The theme list is being reduced so that the old names only alias the real colour schemes, and there is no longer a separate Light theme. The studio window still has light-theme special cases: a white foreground for the "show all dimensions" button, and much fainter toolbar, item and dimension gradients. These branches refer to a theme that no longer exists. The studio window should draw with one palette under every scheme: the blue button foreground and the stronger white gradients that non-light themes already get. Its comments should also stop describing a light theme.

Today several members of this class look at whether the theme is ThemeColor.Light. ShowAllDimensionsButtonForegroundBrushResolver returns Brushes.White for Light and otherwise a solid brush of 0x4a, 0x84, 0xd4 from BrushService. The white-gradient colours choose their alpha from ThemedColors.CurrentTheme:
ToolbarLeft uses 20 or 70.
ToolbarRight uses 50 or 200.
ItemTop uses 20 or 128.
ItemDimensionTop uses 50 or 255.
ItemDimensionMid uses 10 or 128.
ItemBottom uses 12 or 24.
The comments on the resolver, on ToolbarLeft and on ItemBackground spell out the light values too.

The need comes from the theme enum. It is being cut down to Black, Blue, NA, Silver, Green, White and Pearl. NoThemes, Metro, Normal, Metallic and the Office 2007 names become aliases of those colours, and there is no Light member at all. Every ThemeColor.Light reference here therefore stops compiling. Even if it compiled, no real scheme would be "light" any more.

I could keep a Light alias pointing at some existing scheme, as the other old names now do. That would be wrong. Whichever scheme it aliased, probably Green through Metro, would suddenly get the nearly transparent toolbar and the white button text, and Green is reportedly the studio window's default. So I drop the conditions and keep the values the non-light branch already produced. This leaves the look unchanged for every scheme that still exists.

I keep ShowAllDimensionsButtonForegroundBrushResolver as a GenericConverter<ThemeColor, Brush> even though it will now ignore args.Value. Bindings that use it as a ThemeColor-to-Brush converter can then stay as they are. The same reasoning applies to the public colour properties: their names and types stay. Only the values become constant, so XAML or code that reads ToolbarLeft, ItemTop and the others is unaffected. ThemedBackground and the gradient brushes built from these colours keep their structure. I still need a look at other places that compare against ThemeColor.Light, or that bind to it by name in markup. They will break the same way and need the same decision, not a new alias.

A test should pin down the new contract.
For each remaining ThemeColor value, the resolver returns a brush with colour ARGB 0xff, 0x4a, 0x84, 0xd4.
ToolbarLeft and ToolbarRight have alpha 70 and 200.
ItemTop is 128, ItemDimensionTop 255, ItemDimensionMid 128 and ItemBottom 24.
All of these are white in RGB, and none of them depends on ThemedColors.CurrentTheme. Setting the current theme to a couple of different schemes before reading the properties would show that the light branch really is gone.